The housing expense document (TempIncurred/TempNormal) can't be consumed through the shared claim-doc interfaces in Jalterel.Core.Project.ClaimDoc the way other code now expects. It also still declares its schema attributes with the older Money/Optional enum names. The housing doc should be usable through its interface and should describe its schema with the same attribute typing as the sibling food and services docs.

Today ALHousingDoc derives only from ALExpenseDoc. It exposes TempIncurred and TempNormal, which read through ReadDouble, and their getters are tagged with SchemaMethod using TypeOfData.Money and SchemaUsage.Optional. The food, services and base expense docs are moving to implement interfaces from Jalterel.Core.Project.ClaimDoc and to use TypeOfData.type_double and SchemaUsage.optional. If I leave the housing doc behind, it is the one class that cannot be handed to code written against IALHousingDoc. Its schema metadata would also be inconsistent with the rest, and it may stop compiling if the old enum members go away.

So I add IALHousingDoc to the class declaration. ALExpenseDoc already supplies the base members and the explicit AdditionalOther implementation, so the housing class probably only needs TempIncurred and TempNormal, and those already exist as public properties. I will still check the interface for anything else it requires. I switch both attributes to type_double/optional and keep RequiresReview. A test should cast an ALHousingDoc to IALHousingDoc and read the Temp values. It should also confirm the generated schema marks both attributes as optional doubles.